When a data definition's XML carries a `useDefault` attribute, its value overwrites the user-selectable setting. That attribute's meaning is lost, and `userSelectable` can end up wrong. `useDefault` should be kept and exposed as its own setting, leaving user selectability untouched.

In the XML loading code, the attribute `useDefault` is read and converted with Convert.ToBoolean, but the result is assigned to UserSelectable. If the same source also carries a user-selectable value, whichever is read last wins. The use-default flag itself is never stored anywhere. This looks like a copy-paste slip from the neighbouring attribute handling. The class already follows a pattern of a private field plus a property with a public getter and protected setter, like UserSelectable and Enabled. So I'll add m_useDefault with a matching UseDefault property and assign to it.

When the attribute is absent, the field keeps its default of false. Callers that depended on the old, wrong behaviour, where useDefault effectively controlled UserSelectable, probably need a look. A test should load XML with useDefault="true" and userSelectable="false" and check that each property keeps its own value. It should also check that omitting useDefault leaves it false.